When the list of emails and domains changes quickly, several validation passes run at once in the background. A slow, outdated pass can finish last and leave the invalid-entry flag or the policy error text wrong for the current list. Only the latest change's result should count.

Right now EmailsAndDomainsOnCollectionChanged starts a background task through DispatcherExtensions.RunOnBg for every collection change. Each task loops over the live EmailsAndDomains collection and awaits InnerEmailValidatorAsync for each entry. Two things go wrong. First, that collection can be changed on the UI thread while the loop is still running. Second, nothing stops an older pass from writing HasInvalidEmailsOrDomains or IsPolicyErrorTextVisible after a newer pass has started. So whichever pass finishes last wins, even when it validated a stale list.

My plan has two parts. Each handler takes a snapshot of the list with ToList before it leaves the UI thread. It also takes a generation number from a counter that Interlocked increments. After every await, and again before the final reset that clears both flags, the task reads the counter with Volatile.Read and stops if a newer change has arrived. I prefer this over a CancellationTokenSource because it is lighter and doesn't need any disposal. Stale passes can still call the validator for their current entry, but they no longer write either flag. IsNotChangedYet = false is still set by every pass, which is harmless.

A test should make two changes in quick succession, with the first validation completing slowly and the second quickly. It should then check that the final flags match the second list. A stale pass that would have been invalid must not set HasInvalidEmailsOrDomains.